When the save dialog is dismissed and no file name has been chosen yet, saving still goes ahead and tries to open a file with an empty name. Cancelling the save should just abort. A download or unzip that the user cancels should also be remembered as cancelled, so later steps can tell it apart from one that finished.

In the save path, when the dialog does not return a file name, the code falls through and builds a FileStream from CurrentFileName with FileMode.Create. If no name was set before, that string is empty and the constructor will fail. Throwing there is the wrong response to a cancel. I'll add an else branch that returns when CurrentFileName has length zero. If a file name already exists from an earlier save, I'll keep the current behaviour and write to it, because the dialog may only have been offered as a "save as" option. A test should cancel with no name set and expect nothing to be written and no exception. Another should cancel with a name already set and expect the save to go to that name.

The download and unzip workers already check CheckUserCancelation, log a warning and return early. Nothing records that they stopped, so whatever runs after probably can't tell a cancelled run from a completed one. I'll set _downloadCanceled and _unzipCanceled at those points. The fields still need to be declared, reset before each run and checked by the completion handlers. I need to confirm how those handlers read them.